UI code across the game looks up localized strings by raw integer index: TextManager.Get(5) for the OK button, 7 and 8 for yes/no, 17 for the working-time prompt, 304 for the stone shortage, and so on. Nobody can tell from the call site which text is meant. If the string table is renumbered or extended, every caller has to be checked by hand, and a wrong number fails silently by showing the wrong text. The wanted result is that every text lookup names the string it wants, and that the displayed text stays exactly as it is today.

In this file, every message window and alert builds its text with TextManager.Get and a bare number. The evolve/level-up tap path shows text 251 when tutorialStep is not 100. It shows 304, formatted with needStone and haveStone, when stones run short. It shows 17 with 8 and 7 as the button labels for the diamond-complete prompt, and 45 for max level. The material checks use 266 or 4 when no worker is available, and 22 for the orb-use confirmation. The three helpers MakeCoinAlertText, MakePrayerAlertText and MakeOrbAlertText each join three fragments, 11–13, 14–16 and 19–21, around formatted need and have values. Indices 5, 7 and 8 appear over and over as OK, Yes and No.

These numbers are the whole problem. The same index means the same string in several files: 45 here and in the staff level-up path, 5 nearly everywhere. Nothing ties those uses together except the number matching. Reading 266 versus 4 tells me nothing about which worker message is which. I want named constants on TextManager, such as INDEX_OK, INDEX_YES, INDEX_NO, INDEX_WORKING_TIME, INDEX_SHORT_STONE and INDEX_STAFF_MAX_LEVEL, with the coin, prayer and orb fragments named as _0/_1/_2 parts. Every call site should refer to those names.

I could instead add wrapper methods like TextManager.Ok() or a full message API. That would push the shape of each message into TextManager and change the signatures callers depend on. An enum would mean casting at every call, or changing Get's parameter type, which touches more than needed. Plain int constants keep Get(int) unchanged, so the edit is a mechanical swap with no behaviour change, and any code still passing literals keeps working.

The edge case is getting each mapping exactly right. Every constant must hold the same integer the literal had, so the on-screen text does not shift. In particular, INDEX_WORKER_MAX_2 must stay 266, the no-worker-available message, and INDEX_WORKER_MAX must stay 4, the diamond-complete-worker prompt, even though the names are close. The string.Format calls for the stone shortage must still receive a format string with the same placeholders. The three alert helpers must keep their fragment order, with the need value between _0 and _1 and the have value between _1 and _2. The fallback paths, the tutorialStep != 100 check and the comparisons against BaseInfoManager.coin, prayer and orb stay untouched. Only the argument to Get changes.

This has to happen across the project, not just here, or the constants only half-solve the problem. The staff manager uses 39, 40, 41, 42–44 and 45. The config window uses 175–186 and 267. The event selection screen uses 308, 310, 311 and 314–316. All of those need names too, and the shared ones have to reuse a single constant. TextManager itself needs the constant declarations. After the sweep, I should still look for remaining numeric Get calls in files I haven't reached.

For tests, the useful check is that each new constant equals its old literal: INDEX_OK is 5, INDEX_YES is 7, INDEX_NO is 8, INDEX_SHORT_STONE is 304, and so on. A regression in numbering should fail loudly. A second check is that the three alert helpers return the same strings as before for sample need and have values, for example with thousands separators from the "N0" format.